WorldMapEventType keeps the dice roll for every event, with a -1 default meaning "not rolled", but nothing ever reads that value back. It is dead state that each event carries and resets. Stop storing the roll, and keep existing callers that assign Dice compiling.

Right now the class has a private dice field. One initialisation block sets it to -1, and Dice is a full get/set property over it, documented as the roll the event got. I believe the getter has no readers. Callers only assign the roll, so the field is stored and never used. I need to confirm that with a project-wide search for reads of Dice before dropping the getter, because any reader would stop compiling. The same search should cover reflection-based or serialized access to the property, which would fail quietly at runtime instead of at build time.

I could delete the property outright and edit every assignment site. Instead I am leaving Dice as a write-only setter with an empty body and removing the field and its -1 initialisation. That keeps the callers that assign the roll unchanged and puts the dead state in one place, and the doc comment will say why the value is dropped. A test only needs to confirm that the project builds and that setting Dice on an event has no effect on its other properties.